The game scene builder creates the "Game" canvas as a bare Canvas with a CanvasScaler, so it uses the default render mode and is not tied to the camera the rest of the scene uses. On top of that, layout groups on the content, page strip and page-points containers override the sizes and offsets the builder sets by hand, so the UI does not land where the code places it. The game UI should render through the scene camera and keep its explicit positions. The Jira icon object also has an unclear name, "hold", which should become something descriptive.

Right now the builder makes canvasGo with Add<Canvas> and Add<CanvasScaler> and no settings, so the canvas keeps its default render mode and ignores the camera the scene already has. The canvas is also scaled by CanvasScale, which suggests it should sit in camera space and not be an overlay. The builder then gives every child an explicit size and offset, for example Center at 1080 by 1220 with an offset of 150, and Points at 1080 by 40 with an offset of -220. But it also adds a VerticalLayoutGroup to Content and HorizontalLayoutGroups to Pages and Points. Those groups drive their children's rects, so they fight the hand-placed values, and Pages is meant to be positioned by ScrollRect and HorizontalScrollSnap anyway.

My plan is to pass renderMode ScreenSpaceCamera and worldCamera in the same Add<Canvas> call, using the property-tuple form the builder already uses for ScrollRect and ContentSizeFitter. I'm dropping the CanvasScaler because the canvas is already scaled by hand. The other scene builder gets the same canvas treatment with castCamera, which keeps the two consistent. I'm removing the three layout groups rather than tuning their padding or child-control flags, because the explicit rects already say where things go. The ContentSizeFitter on Pages stays disabled, so nothing else resizes that strip.

Renaming the Jira child from "hold" to "Icon" matters because the command console addresses objects by path, for example hold <path> <s>. Any scripted command that uses the old path needs a look. The EventSystem cleanup just inlines the Obj call and changes no behaviour.

A test should build the scene and check three things: Canvas.renderMode is ScreenSpaceCamera with worldCamera set to the scene camera; Content, Pages and Points carry no LayoutGroup; and Center keeps its given anchoredPosition after a layout pass.